When the installer starts, it overwrites every other NortaBex-ComfyUI-Instalar-v*.exe in its folder with itself, even copies of a newer version. Running an old installer therefore downgrades newer ones. Only copies with an older version number should be updated, and newer ones should stay untouched.

Today autoCorrigirCopiasAntigas lists the NortaBex-ComfyUI-Instalar-v*.exe files next to the running exe and skips only the running exe itself. Every other match gets File.Copy(me, alvo, true), so a v3.200 copy sitting beside a v3.122 run is replaced with the older bytes. The fix is to read the version from each target's file name. I take the name without its extension, drop the "NortaBex-ComfyUI-Instalar-v" prefix, and run Version.TryParse on the rest. If parsing fails, or the version is greater than or equal to 3.122, the file is skipped. A file that carries my own version is also left alone, because copying over it would do nothing useful.

I use Version rather than comparing strings so that 3.99 counts as lower than 3.122 and 3.200 as higher. The current version is hardcoded here, so it has to be bumped with every release. A test should create v3.99 and v3.200 files beside the assembly and check that only the 3.99 copy ends up with the running exe's bytes.